In battle, the player cannot command their own ships. Clicking a unit does nothing, and there is no way to send it somewhere or set it on an enemy. Players should be able to select a unit with a left click and see which unit is selected. A right click should then order that unit to attack the enemy under the cursor, or else move to the clicked point. Each order should give audible feedback.

The battle scene is built in code in Scenes. It creates a TacticsManager, fills enemyPlacement for the 15 stages and sets up the count planes, but nothing turns mouse input into orders. I am writing an OrderManager component to do that. In Start it looks up a "SelectedUnitHalo" object and a "SoundManager" by name. So the scene setup has to create both: the halo as a plain GameObject, and SoundManager on an object that also carries an AudioSource so it has something to play through. OrderManager itself goes on its own GameObject next to the TacticsManager. The halo needs no components for now, because OrderManager only moves it and re-parents it under the selected unit.

The tests need to pin down several things. Left-clicking a ship makes the halo a child of that ship. A right click on empty field moves the ship there and logs the moving-order sound. A right click on an enemy sets the ship's target, plays the attack-order sound, and the ship's fire lowers the enemy's hp. A right click with nothing selected, or after the selected ship is destroyed, gives no order. That last case depends on a destroyed unit comparing equal to null. The test also expects the halo to end up at y of -10 after its ship is gone, which probably depends on behaviour elsewhere and still needs a look.